After the service contract's culture type moves out of the UI namespace, the bare name CultureInfo probably becomes ambiguous in the integration code. The build should succeed again, and these files should keep using the .NET system culture for formatting and parsing.

This file already pins many short names with using aliases: ConfigurationMode, ConfigurationResult, ConfigurationSummary, DataType, Detail and others all point at LORVATRA.BelmeLix.Configurator.Integration.Data. The service contract now returns Dorveren.Configurator.ServiceContract.V2.CultureInfo from GetCurrentCulture instead of the UI one. So the file probably sees both a contract CultureInfo and System.Globalization.CultureInfo through its namespace imports, and every bare use of CultureInfo turns into an ambiguity error.

I'll follow the file's own pattern and add an alias that binds CultureInfo to System.Globalization.CultureInfo, placed in alphabetical order. I prefer this to fully qualifying every use, which would add noise, and it matches the same alias going into the V2 implementation. One case needs a look: any spot that really means the contract culture type has to name it in full. The main check is that the project compiles. The culture-dependent conversions should behave as before, because the alias only resolves the name and does not change which type these call sites expect.